The data class in LORVIRA.Wiser.DataAccess.Data still imports the old DOT.ERG.Logic namespaces. It should build against the LORVIRA.Wiser.DataAccess.Util equivalents, including UFLocale. Callers also need a public way to read a substance's CAS number, which the class keeps only as a field.

The file currently pulls in DOT.ERG.Logic.DataAccess.Data, DOT.ERG.Logic.DataAccess.Util, DOT.ERG.Logic.ReferenceEngine.DataAccess.Data and DOT.ERG.Logic.Util.UFLocale. The rest of the project is moving those types under LORVIRA.Wiser: the provider interface and formatters now type locales as LORVIRA.Wiser.DataAccess.Util.UFLocale.Locale. This file has to follow or it won't compile. UFLocale is referenced as a type elsewhere, not as a namespace, so I import it with "using static" instead of a plain using. The data types themselves live in this same namespace, so no import is needed for them. I still need to check that nothing here relied on ReferenceEngine types that have no new home.

I'm also adding GetCASNumber alongside GetMappableName, returning the existing CASNumber field, so callers don't need direct field access. A test should confirm it returns exactly the stored value, including null when none is set.